Saving a new usage-plan app fare from the web admin fails or produces a row without a proper key, because nothing assigns UPFRE_ID when inserting. New rows should get their key from the table's sequence counter, the same way other tables do, so that inserts succeed and keys stay unique.

Right now the save method opens a Transaction and decides between update and insert by checking whether pValues already contains Td._UPFRE_ID. On the insert path the key is simply missing, so UsagePlanAppFareDo.Insert receives a dictionary with no primary key value. New rows therefore never get a proper identifier. The fix is to fetch the next value from the table's SEQUENCES counter through DataBaseSequence.GetNext, using Td.SequenceName, and put it into pValues before calling Insert. I keep the mUpdate check as it is, computed before the key is added, so the update path stays untouched. I'd rather assign the key here than inside Insert, because the bonus-detail save has the same gap and gets the same fix, and the two should match.

One edge case is an update that passes no key. It is treated as an insert and gets a fresh ID, which is the existing contract. I should check that Td.SequenceName is defined for this table. A test should insert a fare without an ID, check that it gets a sequence value, and check that the next insert gets a different one.